Saving a Perakitan (assembly) inventory adjustment leaves the transaction without a reference number when none is typed in. It also never posts the transaction to the inventory journal, so no debit or credit entries exist for the assembled product. Both should happen when it is saved, so the assembly appears in the books like the other transactions do.

When nothing is typed, the save routine clears the reference to empty. That happens when txtNoref still holds defaultNoref. For other kinds the number is probably assigned later through the service. Perakitan (keltrans 52) is written here directly, so it ends up with a blank noref. I'll generate the number at the same point, only for 52 and only when noref is empty, using MyFunction.GetNomorTransaksi with GetNomorRef for dtTgl's year and month. I escape quotes the same way as the typed value. A reference the user typed stays untouched.

At the end of the save, once the detail rows are written, nothing posts the entry. I'll call MyFunction.PostingTransaksi("postingpersediaan", _GenJurID, 0) there and return false if it fails, so the caller sees an error instead of a half-saved success. The test should check three things. One genjur for the product has a non-empty noref. The jurnal debits and credits are equal, 8000 each. Stock moves to 6, 8 and 2.